The form editor crams everything into one tool strip: undo, redo and delete, alignment, size matching, grid and ruler toggles, script and publish. The host has a slot for a second strip, but the editor leaves it empty. Layout commands should sit on that second strip, with editing, script and publish kept on the main one. Several problems need fixing alongside. Strips from the last closed editor stay on the main window. Dragging parts onto the canvas gives unreliable drop feedback. Renaming a part to a duplicate or empty name does not reliably restore the original name.

Today CreateToolStrip builds a single ToolStrip, tool. Undo, redo, delete, the six justify commands, the three size-matching commands, grid, ruler, adjust-grid, script and publish all go into it, split by separators. The AddButton helper always adds to tool. The SubToolStrip property already exists but returns null, so the host's secondary strip area has nothing to show. The fix is to build a second strip, subtool, and return it from SubToolStrip. The layout and grid commands move onto subtool. Undo, redo, delete, script and publish stay on tool.

AddButton needs a parameter for the target strip. I prefer that to a second helper, because the button setup is identical: the display style depends on whether there is an image, and the tooltip is the text. tsGrid and tsRuler now live on subtool. Their Checked state is still set from showgrid and showruler right after creation, so the toggles keep working. The separator after delete used to lead into the alignment group. It now sits between delete and the script button, which is still a sensible grouping.

Exposing a sub strip raises a cleanup question. When the editor closes, it detaches its panels from the main form. Nothing resets the host's strips, so after the last editor window closes, the main window probably keeps showing this editor's buttons, wired to a disposed form. In the closing path I check whether main has any MdiChildren other than this form. If none are left, I set FormUtility.MainToolStrip, SubToolStrip and StatusStrip to null. If other children remain, I leave the strips alone, since the next activated child probably installs its own. That part still needs a look in the activation code.

Drag and drop currently only handles DragEnter and DragDrop. As the pointer moves across the canvas, DragOver fires repeatedly. Without a handler, the drop effect is probably not kept up, and the cursor can flicker or show no-drop. Hooking DragOver to the same OnCanvasDragEnter handler reuses the existing accept/reject logic without duplicating it.

The rename check is the subtle part. When the Name property changes through the grid, the code reads the old name from e.OldValue. It then reverts if the new name is empty or already taken according to partslist.ExistPartsName. Probably e.OldValue does not reliably hold the name from before the edit, and then the revert restores the wrong value. The method that arms an edit already cancels the pending modification and calls BeginModify with GridTargets(). At that moment I record the name of OnlySelectedParts in a field, or null when there is no single selected part. The rename path reads that field instead. The rename path only runs when OnlySelectedParts is non-null, so the recorded name matches the part being edited as long as arming happens for that same selection.

Separately, the private method BackgroundImage(FormParts) shares its name with the Form's own BackgroundImage property, which is confusing at best. I rename it to LoadBackground and update its one caller in the paint code. Tests should confirm three things. First, SubToolStrip is non-null and holds the layout buttons, while the main strip has only undo, redo, delete, script and publish. Second, closing the last editor clears all three host strips, but closing one of two does not. Third, renaming a single part to a duplicate or empty name shows the warning and restores the name it had when editing began. A drag over the canvas should keep a consistent drop effect throughout.